The instance manager's tile handling needs fixing. Each tile is supposed to stand for one Codesys request instance. Today the tiles cannot reliably hold or hand back that instance. They also do not get a proper state: none, stand-by, active or offline. After an address book is created, the wrong refresh is triggered.

What is wanted:
- Every visible tile remembers its CCodReqInstanceInfo, and hidden tiles remember nothing.
- Clicking a tile or reading the current selection returns that instance.
- Each tile shows the state that matches its instance.
- A successful address-book creation updates the client data.

Without these, choosing or acting on an instance silently does nothing.

In iomyo, a single overloaded member name, ioma, is used on each tile for several things. It carries the instance object, the warning image and a boolean flag, and there is also a method call meant to set the state. Reading the instance back in OnInstanceChosen and in the selection lookup goes through the same name. With that much overloading, the object slot cannot be told apart from the image and flag slots. Since iomam is a set of integer state constants, a call like entry.ioma(iomam.iome) probably does not reach a state setter at all. The tile panel documents a mode property (0 none, 1 stand-by, 2 active, 3 offline), so I assign the state through entry.mode. I keep the current mapping:
- an instance that is not configured gets iome;
- a connected instance gets iomb when byDataPathType is 0, otherwise iomc;
- a configured instance that is not connected gets ioma.

The tile type has no slot of its own for an arbitrary object. I could add a field to the panel's tile class, but I would rather not change the panel for one consumer. Instead I use a Tag extension property backed by a ConditionalWeakTable keyed on the tile. That way a tag never keeps a tile alive. Setting null removes the entry, so the code that clears hidden tiles really does forget their instance. A second extension on the selection returns the selected tile's tag, or null when nothing is selected. The existing checks stay as they are: the null-conditional on b in OnInstanceChosen, and the check that the selected tile is visible (iomb == true) before reading its instance.

After the address book is created without an error message, I call UpdateClientData(true) on PluginHandlerUsingAddressbooks.NewInstance in place of the iomyw route. This is the handler that owns the address-book client data. Other code has to follow. CodesysRequestModuleControl needs explicit iocalv casts and should call DestroyAnalogSelector, and iomam must exist as the constants class. I still need to check that the type of b in OnInstanceChosen actually picks up the tile extension.

A test should cover several behaviours:
- each of the three instance conditions yields the right mode;
- a tag set on a visible tile comes back through both the chosen-event path and the selection path;
- an empty or null instance list clears every tag and the selection;
- setting a tag to null leaves the tile without one;
- a failed address-book creation shows the error and does not refresh.